The chat-model tests cover conversation turns but nothing about tool use. There is no test that a file write waits for approval and then runs, is skipped when denied, or stops asking once the user says "allow always". That should be covered for every provider, using the existing provider list and scratch-directory setup.

Right now ConversationTests owns the provider list (Providers) and a private ModelOf that maps a provider name to a Chat model. Each test makes a temporary directory through a small Scratch class in the fixture file. A new ToolTests class needs the same provider theory data and model lookup. Rather than copy the switch, I'll make ModelOf internal and let the new class point its MemberData at ConversationTests with MemberType. Scratch is going away, so the tests here will use TempDir. I still need to check that TempDir exists with a Path property and deletes itself on dispose, so each run gets a fresh, isolated directory.

The tool test should lock down three things. First, an approved write_file leaves status WaitingForApproval until it is approved, then writes the file and records a "Tool write_file returned:" entry. Second, a denial with a message leaves no file and puts that message in the last entry. Third, after AllowAlwaysAsync, a later write runs at once and status is Idle.